In the store minigame, customer items are picked with the wrong weight table, so they can come from outside the current stage's product list. The stage-clear panel also does not reliably show its reward text. Items should come from the stage's products, and the clear message should always appear.

When the game builds a customer's items, it loops `numberOfThisProduct` times and indexes `productInfos` with `GetChosenProductNumber()`. The comment already there says that index comes from the `productNumberRates` weights, not from this stage's product list. A table meant for how many items to buy is being used to decide which item, so the price added to `moneys[0]` can belong to a product the stage never offers. `GetChosenProduct()` is the selector meant for the stage's list, so I switch to it and update the comment to match. I still need to check that its return value is a valid index into `productInfos`.

In the clear routine, the text is written through `stageClearPanel.GetComponentInChildren<Text>()` while the panel is probably still inactive. By default that call skips inactive objects, so it can return null or miss the label. Calling `SetActive(true)` first and setting the text afterwards avoids this, and the reward numbers stay the same. A test should check that every chosen product is in the stage list, and that the clear message shows `basicReward` and the performance bonus the first time the panel opens.